When a project is closed while the map is still loading, the map window keeps doing project work afterwards. Layer setup carries on after the initial zoom, and a layers-initialized notification can still reach the window. Closing a project mid-load should stop that work cleanly, so that nothing from the closed project leaks into the next one.

Closing the project already cancels `_projectOpeningCancellationTokenSource`, so a `LoadLayers` that is still running stops at its next delay. It also clears credentials and hides the map. Two paths still leak. First, the opening method awaits `_mapControl.ZoomToAsync` on the shrunk project extent and then goes straight on: it clears `_serviceLayers` and starts inserting layers. It never checks whether the token was cancelled during that await. Second, the `Layers.LayersInitialized` handler stays attached after close, so `Layers_LayersInitialized` can still fire for the closed project.

The fix has two parts. Right after the zoom await, I check `cancellationToken.IsCancellationRequested` and return early. A quiet return fits the flow here better than throwing through `ThrowIfCancellationRequested`, which callers would then have to catch. On close, I detach `Layers_LayersInitialized`. Where it gets re-attached on open still needs a look, so that reopening does not subscribe it twice. A test should close the project while the zoom is pending and assert that no service layers are added and that the handler does not run afterwards.